When partitioning a semipartition, a block of two or more reads in which none has a light chain makes the whole run throw on a dictionary lookup. Such a block should be left out, like any read without a light chain, and the blocks after it should still be partitioned.

In WinARPP, each block of two or more reads gets a CloneBundleTwoChains, and its LightChainType comes from indexing lightchainTypes with the block's pivot location. The comment there already admits that a block whose reads all lack light chains has no entry, so the indexer throws and stops the whole partition. I'll switch to GetValueOrDefault. The comment I'm writing says such a block's bundle is then empty, so its reads drop out the same way lone reads without a light chain do. That claim still needs a check against how the bundles are built. Adding the missing entries upstream instead would mean inventing a light chain type the block doesn't have.

The test should build a semipartition whose first block holds X and Z and whose second holds Y. It should pass an empty light chain collection, so the X/Z block has no light chain entry, and assert the result is just Y. That pins down two things: the block is left out rather than throwing, and partitioning carries on to the later block.